The Excel export crashes when the rows in the list have no currency, no remark or no concept filled in. Also, the title box shows the remark after the hotel name, where it should show the concept. The export should finish even when these fields are missing, just leaving the cell or the title part empty. The header text should show the hotel name followed by the concept.

Right now the currency cell is filled by taking the first item in liste2 whose ParaBirimi is not null and then reading its CurencyCode. The remark cell and the textEdit1 title follow the same pattern. So the filter field and the field we read do not always match. For the currency, an item can pass the ParaBirimi check and still have a null CurencyCode. For the title, the items are filtered on Konsept but the code reads Remark, which is why the remark appears after HotelName. The bigger issue is that FirstOrDefault() returns null when no item matches, and reading a property off that null throws, so the whole export stops.

My plan is to filter each query on the same field it reads (CurencyCode, Remark, Konsept) and use the null-conditional ?. on FirstOrDefault(). With no match, the cell then gets null and the title just ends with "/". Nothing else needs to change. A test should cover a list with none of these fields set (no exception, empty cells) and a list with a Konsept set (the title shows HotelName/Konsept).